The shared enums have drifted so that one meaning can go by several names. "No error" and "device type not known" each have more than one spelling, and the fallback function tab used when no settings file can be read is not the same tab as the application's built-in default. These enum names are written into settings and profile files, so the same state can be saved as different text depending on which code path saved it. Each meaning should have one name everywhere. A user with no readable settings file should open on the same default tab as everyone else.

This profile code compares every load result against `LibParam.AppError.NONE`: in the memory-stream read that replaces `ProfileObject` only on success, in the common-profile load that sets language and theme, in the settings-file load, and in the user-name load. The profile's `SelectDeviceType` defaults to `LibParam.DeviceType.UNDEFINED`. When the settings file cannot be loaded, `AppParam.FunctionTabSelect` falls back to `LibParam.FunctionTab.NKDEV`. `SelectDeviceType` is a public property on the profile, so its enum name probably ends up in the saved XML.

The cause is duplicate enum members. `AppParam` in the other namespace defaults its device type to `DeviceType.None` and its tab to `FunctionTab.AnalogKeySetting`, while this file uses `UNDEFINED` and `NKDEV`. Because the names are serialized, duplicates mean two spellings on disk for one state. I am reducing `LibParam` to one member per meaning: `AppError.NoError`, `DeviceType.Unknown` (kept at -1), and a single `FunctionTab` set in which `FUNCTION_RGB` is the default. Keeping the old names as aliases with the same values would not fix this. The serialized text would still depend on which name the serializer picks, and callers could keep using either spelling. So I rename at the call sites instead.

For the fallback tab I use `FUNCTION_RGB`, the same value `AppParam.FunctionTabSelect` now gets from its initializer. A user without a readable settings file then lands on the default tab. The error paths keep their current behaviour: on a failed read `ProfileObject` is left alone, and the else branch still sets only the function tab. Every other file that uses the old member names has to move too, such as the eco-mode dialog's theme comparison and LED values. The one open question is whether existing settings files that hold old names like `UNDEFINED` still deserialize. The XML reader may reject unknown enum text, so that still needs a look.

A test should check three things. With no settings file, `FunctionTabSelect` is `FUNCTION_RGB`. A freshly created profile serializes its device type as `Unknown`. A failed `ReadXmlAs` leaves the caller's original `ProfileObject` in place, while a successful one replaces it.